When I drag a file whose name ends in .midi onto the grid, it is handled as audio and not as MIDI. Only files ending in .mid are recognised today. Both common MIDI extensions, in any letter case, should be treated as MIDI so that such files import correctly.

In the FileDrag constructor, `_midi` is set by comparing `Path.GetExtension(path)` against ".mid" with an ordinal, case-insensitive comparison. Everything else counts as audio, so a file named "song.midi" or "SONG.MIDI" falls into the audio branch. The cause is simply that the check allows one extension.

I could chain a second `Equals` with `OrdinalIgnoreCase`. Lowering the extension once with `ToLowerInvariant` and matching it against both ".mid" and ".midi" with an `is ... or ...` pattern reads more cleanly, and invariant lowering keeps the comparison free of culture effects. A path with no extension gives an empty string, which still counts as audio. I will update the comment above the line so it names both extensions. A test should check that ".mid", ".MID", ".midi" and ".MiDi" set `_midi`, and that ".wav", ".midx" and a path with no extension do not.